When a graph axis is set to a quantity other than Time, it shows the unit of whichever data channel sits in slot 1, not the unit of the quantity the user picked. Picking, say, a displacement quantity can show the wrong unit. The axis unit should match the chosen quantity.

OnAxisTypeChanged receives the axis and the selected quantity. For Time it takes the base unit from DataChannels[0]. For every other quantity it ignores the quantity and takes DataChannels[1].BaseUnit. The method's own summary says the unit is taken by position, not by quantity. That is only right when the second channel happens to carry the selected quantity. I could add more positional special cases, but channel order is not tied to quantity, so I'll look the channel up with GetDataChannel(quantity) and use its BaseUnit. The Time branch stays as it is, and the summary should describe the new behaviour.

One edge case needs checking. If no channel matches the quantity, GetDataChannel may return null, and reading BaseUnit would then throw. I need to see what it does in that case. A test should select each available quantity on PrimaryY and check that the axis unit equals that quantity's channel base unit, including a quantity that is not in slot 1.